The error-handling code in the API wrapper has needless noise: the generic-failure branch casts the caught exception to Exception before checking its inner exceptions. Elsewhere, timeout and unknown-error results use bare numbers 14 and 16. This should read clearly, with no change in behaviour.

In the generic-failure branch I set Error to GenericFailure and start ErrorMessage from exc.Message. I then append the first and second-level inner exception messages when they exist. The two null checks go through `(exc as Exception)`, but the lines just after them already read exc.InnerException.Message and exc.InnerException.InnerException.Message with no cast. So exc's declared type already has InnerException, and the cast does nothing. I will test exc.InnerException and exc.InnerException?.InnerException directly. The null-conditional on the second check still covers the case where there is no first-level inner exception, so what gets appended stays the same.

This goes with the companion cleanup that swaps the literal 14 and 16 for (int)WaveApiResultError.Timeout and (int)WaveApiResultError.UnknownError. Those are only equivalent if the enum values really are 14 and 16, so I should check the enum. A test should build an exception with zero, one and two nested inner exceptions and check that the message has that many extra lines, each separated by Environment.NewLine.